A playlist's screen card and tray row do not always show the picture that screen is actually on. Both read the playlist's single stored position, and they handle a bad position differently. Each screen should show its own current item, the same way in both places, and no picture when that item is not known.

Right now the screen content reads `playlist.Position` and clamps it into the item list. A stale index lands on the last item, and an empty list gives null. The tray's `Content` takes the state and the shown id. It uses the position only while it is inside the list and otherwise falls back to the first item. The position belongs to the playlist, not to a screen. So when two screens rotate the same playlist, or the screen's own state has moved on, both views can show a picture that is not on that screen. The two views can also disagree with each other.

I'd rather not tweak the clamping. I'll ask `ImagesKit.ShowingId(s, screen)` for the screen's item. When it doesn't know, it hands back the playlist's own id, so comparing against `shows` or `id` gives null and no picture. That also covers an empty playlist. The stale-index fallbacks go away, which changes how the tray behaves. `Content` must take the `UiScreen` instead of `screen.Shows`, and `ScreenRow` must pass it.

A test should cover two screens on one playlist showing different items. It should also check that an unknown item gives no picture, and that the card and the tray agree.